Several local variables in the ribbon and dataset view models have names that are misleading or meaningless. Examples are notNCompletedYet, pldvm and pldvm1, pluck, temp, and a nearest-record lookup whose "undersample" and "oversample" names read backwards. The names should say what each value actually holds, so readers no longer have to decode them and the branch logic can be followed without re-deriving it. Behaviour must stay exactly the same.

In this file, plotting first checks whether any selected parameter series has not finished loading. That flag is called notNCompletedYet, which looks like a typo and hides the fact that it is an "any" test. I'll rename it anyNotCompletedYet. The header-building loop uses Dataset.FirstOrDefault with a predicate that sets sensor as a side effect. The result is called pldvm and the lambda parameter pldvm1, and neither name says anything. I'll call the result datasetItem and the lambda parameter candidate. The null checks, the side-effecting assignment of sensor and the yield of SelectedParameterInfo all stay as they are, so the only risk is a missed reference, and the compiler will catch that.

I'll keep this to renames and not touch the side-effecting predicate. Replacing it with an explicit loop would be cleaner, but it would move past a pure naming change. The same cleanup applies in the other view models and views. Examples are pluck becoming otherDatasets, a parameter v becoming selectedItems, and temp becoming nonNullValues. In the nearest-record lookup, undersample and oversample become nextRecord and previousRecord, and in that one I must keep the comparison deltaToNext > deltaToPrevious returning the previous record, so that ties still go to the later record. No new tests are needed beyond the existing ones. If something should guard the renames, it is a tie-break case for the nearest-record lookup.